The risk profile dialog's path mode option reads "All Branches" in the UI, but the code and comments call the same mode "all paths". The enum member should be renamed so that the code, the comments and the on-screen label all use one term, and readers stop being confused.

Right now OnOk maps _pathCombo.SelectedIndex == 1 to RiskProfilePathMode.AllPaths and every other index to OptimalPath. The combo's second item is the "Dialog.RiskProfile.AllBranches" string, and the comment beside OnOk already says "index 1 means all branches". Only the enum member and the constructor comment still say AllPaths. I'm renaming the enum member to AllBranches, not adding an alias or relabelling the UI, because the user-facing wording is the term we want to keep. In this dialog I update the OnOk ternary and the constructor comment about item order. The index mapping itself stays the same.

Renaming the enum member breaks every other reference to it. The enum definition, the risk profile calculation and any serialization or settings that store the name all still need a look. A persisted string value would no longer parse after the rename. Numeric values don't change as long as the member keeps its position. A test should pin down that selecting index 1 yields AllBranches and that index 0 yields OptimalPath.